In the refund and payment paths of the printandpay component, the joined ID strings go through throwaway locals (`r`, `p1f`) before being stored in `futurerefunded` and `futureprinted`. The extra names add noise and nothing else. The wanted outcome is the same behaviour, written more plainly.

In the refund path, I build `refunded` and then join it with ';' into a local `r`, whose only use is to be copied into `futurerefunded`. The pay path does the same thing: `p1` is joined into `p1f`, which is only copied into `futureprinted`. Neither local is read again between its declaration and the copy, so the temporaries serve no purpose. I'll assign the `string.Join` result straight to the field. The separator stays ';' and the assignment still happens before the `cloud.OnError` and `OnSuccess` handlers are attached, so the order matches the current code. I'm not touching anything else, such as the `string.Join(';', sctab)` passed to `cloud.scanned`, since it is already inline.

Because this is a pure refactor, the check is just that both fields hold the same ';'-separated strings as before. That includes the empty-list case, where the result should be an empty string.